When the PHP backend converts a value to an enum, or checks whether a value is a defined member, it writes `Enum.of(` or `Enum.isDefined(`. That is not valid PHP. It should use PHP's static call form, `Enum::of(` and `Enum::isDefined(`, so the generated code runs.

Right now this generator writes the enum reference and then picks a separator. Rust gets `::is_defined(` or `::of(`, with `IsEnumItem` switched on only while the reference is written. A `TargetLang.C` branch gets `::`. Every other target falls through to `.`. The `C` check looks out of place next to the other target renames in this change, where `Cs` becomes `PHP` and `JavaScript` becomes `JS`. PHP is the target that needs `::` for a static call, and it currently lands on the dot branch.

The smallest fix is to point that branch at `TargetLang.PHP`. This also matches `SysMember.GenerateOwner`, which already uses `::` for PHP statics. I still need to check that no target genuinely called `C` relied on the old `::` path. I also notice this branch reads `Lang` while the Rust branch reads `pars.Lang`, which needs a look. The cast to the enum's first base type that follows is left as it is. A test should generate PHP for both the `of` and the `isDefined` forms and expect `::`. It should also confirm that Java and JS output still use `.` and that Rust output is unchanged.